The ElGamal implementation and the symmetric cipher providers are hard to read and review because the big-integer type and the cipher provider base expose members with opaque names. A reader cannot tell which call is a modular power, a subtraction, a product, a remainder, a comparison or a bit length, or which field holds the algorithm and which the transform. I want these members to have descriptive names everywhere they are used, so the arithmetic matches the comments beside it. Behaviour, results and exception messages must stay exactly as they are.

Right now the ElGamal code does its work through BigNumber members whose names say nothing. In decryption it builds c1^(p-1-x) mod p, multiplies by c2 and reduces mod p, and the surrounding comments describe that math well. The code itself, though, reads as a chain of _M2C, _oYG, _lXE and _FKC calls on a _emg constant. The byte length of the modulus comes from _ysg, and the range checks on the ephemeral value and on the private key go through _NQD. SymmetricCipherProvider has the same problem: Initialize assigns the chosen algorithm to a field _Qrf and the transform to _d6.

The cause is only naming. From the way the members are used I can give each one a meaning. _ysg is the bit length, since it sets KeySizeValue and feeds (bits + 7) / 8. _M2C(exp, mod) is a modular power. _oYG is subtraction, _lXE is multiplication and _FKC is the remainder. _NQD is a comparison that returns a sign, and _emg is the constant one. I will rename them to BitLength, ModPow, Subtract, Times, Mod, CompareTo and OneNumber, and rename the two provider fields to symmetricAlgorithm and cryptoTransform.

I will rename the declarations and every call site, not add aliases or thin wrappers. Wrappers would leave two names for each operation and readers would still meet the old ones. Adding comments would explain the code without fixing it. I am keeping the scope narrow. Members such as _ZVE, _LxG, _cFH, _44C, _7OG, _6Ad and _mFd keep their current names for now, because their meaning is less certain from these call sites and guessing wrong would be worse than leaving them as they are.

The main risk is changing meaning by accident, so every comparison has to keep its exact operator. The ephemeral check stays CompareTo(p - 1) > 0 and the private-key loop stays >= 0. Since CompareTo is just the old _NQD under a new name, the sign convention the curve coefficient check relies on (!= 1 meaning p is not greater) is unchanged. The decrypt length guard, the 11-byte padding allowance and the generator search loop keep the same structure. Only the names of the calls inside them change.

Other code uses the same members, so it has to move too. The CNG-only cipher provider assigns the same two base fields. The prime sieve calls Times, CompareTo, Subtract, Mod, BitLength and OneNumber. The curve construction compares the field prime with each coefficient, and the prime field's GetCount returns the bit length, so its comment should name BitLength. After renaming, I still need to search the whole project for any remaining references to the old names, including derived classes of the cipher provider base. A missed reference will fail to compile, which at least makes it easy to catch.

Tests should confirm that nothing changed in behaviour. An ElGamal encrypt-then-decrypt round trip should return the input. KeySizeValue after importing parameters should equal the prime's bit length. Generated keys should have a private key below p - 1. For the cipher provider, Initialize should pick the same concrete algorithm as before for aes, 3des and aes-gcm in the given mode and padding combinations. It should still throw the "Could not create symmetric algorithm" message for unsupported names, and encrypting then decrypting a block should give back the original bytes.